The main menu's cinematic camera never plays its sixth animation, and the highest quality preset sets anti-aliasing to 1 rather than a real multisample level. The camera should cycle through all six animations without playing the same one twice in a row. The top quality setting should use 2x anti-aliasing. The menu tests should check both.

MainCameraCineMatic.ChangeAniamtion draws RandomNumber with the integer form of Random.Range(0, 5). That form excludes the upper bound, so only indices 0–4 can come up. The "PlaySixth" animator bool is never chosen. The while loop that rerolls on a match with previousRandomNumner stays as it is, so the no-repeat guarantee still holds once the range widens to Random.Range(0, 6). In changeQuality_Settings, case 3 sets QualitySettings.antiAliasing = 1. Unity treats 0, 2, 4 and 8 as meaningful values, so 1 is probably not doing what was intended. I'm changing it to 2.

The menu test for the cinematic camera needs "PlaySixth" in its names list. It still asserts that exactly one bool is set each call and that no value repeats back to back. It should also collect every played name in a set and assert that all six appear. With random draws, 20 iterations is a thin margin for reaching full coverage, so I'm raising it to 100. The quality test's anti-aliasing expectation moves from 1 to 2, matching the handler.